The print form measurement view gives wrong deviations. The focus sensor's resolution is stated in pulses per mm, but the raw pulse differences from the reference are multiplied by it instead of divided. With a resolution of 1000, a 0.05 mm difference shows up as thousands of mm. Deviations and the range bounds should come out in mm.

Right now GetDeviation takes a raw sensor value from m_ainArrays, subtracts m_inReferenceValue, and multiplies the difference by m_dbSensorResolution. MinDeviation and MaxDeviation do the same with m_inMinValue and m_inMaxValue. That is only correct if the resolution means mm per pulse. The settings give the focus sensor resolution in pulses per mm, though; the new measurement test sets it to 1000.0. So the unit has to be cancelled by dividing, not multiplying. I'm fixing it here where the conversion happens, not at the point where the view model is built, because all three members share one meaning of m_dbSensorResolution. I'll also extend the doc comment to state the unit so the mistake isn't made again.

A resolution of zero would now divide by zero. Whether the settings allow that still needs a look. Any other code that converts using the same resolution should probably be checked as well. The test should use a print form whose radius is 0.05 mm too large and check that MinDeviation and the last value of the last track both come out near -0.05 mm.